The WindowsControlLibrary is being reorganized: translation helpers leave the separate Fenvito.Globalization namespace for WindowsControlLibrary.Globalization, and special input controls like DecimalTextBox move into a SpecialControls sub-namespace. Forms such as this Kalkulation dialog must follow, or they stop compiling.

This dialog in PPS.Planung.Technologien.Kalkulation imports Fenvito.Globalization and builds dtbMaterial as WindowsControlLibrary.DecimalTextBox in InitializeComponent. Once DecimalTextBox lives in WindowsControlLibrary.SpecialControls and the Sprachtools code lives under WindowsControlLibrary.Globalization, the old using no longer resolves and the fully qualified name is wrong. The fix here is to swap the Fenvito.Globalization import for WindowsControlLibrary.Globalization, add a using for SpecialControls, and fully qualify the constructor call as the designer prefers. The field declaration for dtbMaterial probably needs a look too, since it may spell out the old qualified type. FenvitoLabel stays in the root WindowsControlLibrary namespace, so that line keeps its form.

I could add a type alias instead, but the other forms being migrated use plain namespace updates for DecimalTextBox, so I keep to that pattern. Other modules follow the same path, EinheitenControl going to SpecialControls.Einheiten and Benutzerverwaltung under WindowsControlLibrary. There is no behavior change, so the check is that the solution builds and the dialog still opens in the designer with dtbMaterial in place.